When a slide show is ended while its vote bar is the active window, PowerPoint does not get the keyboard back. Afterwards the chair's remote code 1, which should start the next show on the current slide, does not reliably work. Plain F5 on the keyboard, which should start the show from the first slide, does not either. The presenter is left with no easy way to restart the show. Once a show ends this way, both should start the next show again, and this should hold for back-to-back shows, not just the first.

The current test only covers one path. It exits a show without caring which window is in front, selects slide 3 in the host, sends code 1 through Request, and checks that the new show begins on slide 3. It never makes the vote bar the foreground window before the exit. It also never tries F5, and it never runs a second cycle. So it misses the case users hit: the show ends while focus sits on the bar, and keys then go nowhere useful. The fix probably belongs in the host or bar code. When the show ends, the keys have to go back to the host's window. I still need to look at how the bar takes and holds activation.

I'll rewrite the test as a loop over two runs. Each run first goes to a slide with s.GoTo(4). It then makes s.Bar the foreground window through User32.Windows.SetForegroundWindow, exits the show, and selects slide 3. The first run sends code 1 and expects the show to start on slide 3. The second run sends F5 with SendKeys and expects it to start on slide 1.

Running both back to back also checks that the fix holds after a show which was itself started after a bar-active exit. SendKeys needs System.Windows.Forms. The test name and comment should now describe both triggers. Setting the foreground window is racy, so I run it on the UI thread together with the exit and rely on Ui.WaitFor for the new show window.